The datx splitting code in ALMELIX.Reader assumes Windows paths. It splits file paths only on backslashes and builds every output path with a hard-coded backslash. On Linux or macOS the folder prefix comes out wrong. The Recording_N folders, the per-split folders and the .dat, .ods and .ext files then go to the wrong place or get odd names. Splitting recordings should work the same on every platform the tools now run on, with output next to the source files. Windows behaviour must stay as it is.

The code takes the datx file list and splits each full path on a literal backslash. For the first file, it joins every part except the last, adding a backslash after each, to get commonFilePath. Every file is assumed to sit in that one folder. From there it builds recordFolder as commonFilePath plus "Recording_" and the number plus a backslash. It creates each split folder with Directory.CreateDirectory on the folder name plus a backslash. Later it forms the .dat, .ods and .ext names by joining the split folder, a backslash and the file name.

On a non-Windows system the paths use forward slashes. Splitting on a backslash then returns one element, the whole path. The prefix loop runs zero times and commonFilePath stays empty. Every folder would then be made relative to the working directory. The appended backslashes are also ordinary filename characters there. So the output lands in the wrong place and has names with a backslash in them. The same Windows-only habit shows up elsewhere in the change set: a temp directory built with a format string containing a backslash is being moved to Path.Combine. Cross-platform use is the driver.

The least disruptive fix is to keep the same string-splitting and concatenation logic and swap the literal backslash for Path.DirectorySeparatorChar everywhere. I could rewrite the whole thing with Path.GetDirectoryName, Path.GetFileNameWithoutExtension and Path.Combine. That would be cleaner, but the file-name handling just below the split is tied to fileNameArr, and I'd rather not touch the name logic in this pass. Keeping the structure means Windows still yields exactly the same strings, because the separator there is a backslash.

Edge cases: on Windows a path could contain forward slashes, which the old code also ignored, so nothing gets worse there. On Unix an absolute path starts with the separator. The first element of the split is then empty, and the loop rebuilds the leading slash correctly, so the result stays absolute. Trailing separators passed to CreateDirectory are harmless on both systems. The assumption that every file shares the first file's folder does not change. All five places that build paths must be updated together: the prefix, the record folder, the CreateDirectory call, and both loops that build the .dat name. If one is missed, that place writes to a different location than the one the others read from.

A test should run the split on a temporary folder built with Path.Combine, holding a few datx files. It should check that the Recording_1 folder and its split subfolders appear inside that folder, not in the working directory, and that the expected .dat, .ods and .ext files exist there with no backslash in any name. That last check applies on any OS other than Windows.